Several files in the eDiscovery business layer carry `using` directives and aliases that nothing relies on. Some exist only to spell out a type name once. This adds noise, widens the apparent dependencies between projects, and makes the headers harder to read. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

In the eDiscovery audit path, the file brings in `com.pelvevel.webreportdatacontract` under the alias `DM2WebDataContract`. Its only apparent use is to declare the type of the result from `DeleteEDiscoveryTask`, as `dmErrorDetails`, right after the audit is written. The code then reads only `errorCode` and logs a message at error level when it is non-zero. I can declare that local with `var`, which leaves the inferred type and the check unchanged, and then drop the alias. The other option is to keep the alias, but that keeps a namespace dependency whose only job is to name a type the method already returns. Before deleting it, I will still search the whole file for any other `DM2WebDataContract.` reference.

The same cleanup applies in the sibling files, where `com.pelvevel.biz.ediscovery`, `AppSecurity` and `CvXmlManagedMsgWebReport` look unused. The compiler is the real check here, so a clean build is the main test. The existing audit and delete-task behaviour should keep passing unchanged.